The capacity-based renewable penetration counts only one unit when an architecture has several wind turbines of one type, or several hydrokinetic units. A system with three 10 kW turbines next to a 50 kW generator shows the same renewable capacity as a system with one turbine. The usable renewable capacity should scale with the number of units chosen, so the penetration metric is correct.

When summing renewable capacity, the wind branch takes each non-null architecture item, looks up its turbine by Index, and uses the peak of the power curve times (1 − TotalLosses). It never reads wt.Size, and Size is the turbine count. Hydrokinetic works the same way. It takes the peak of Hydrokinetics[0]'s power curve and ignores SystemArchitecture.Hydrokinetic.Size. PV already multiplies by pv.Size.Value, so the fix is to follow that pattern: multiply by the item's Size.Value in both places. I keep the null guard on wind items as it is. Hydro uses MaximumCapacity and needs no change.

For hydrokinetic I should still check that SystemArchitecture.Hydrokinetic is always set whenever HasHydrokinetic is true. If it can be null there, the multiplication would throw. A test should build one turbine type with a 10 kW peak and no losses, set an architecture item with Size 3 beside the 50 kW generator, and assert that the capacity-based metric at index 1 comes out to 37.5. Before the fix it would reflect only 10 kW.